The HID report descriptor code still carries helpers that nothing uses any more: a lazily loaded usage-name table, a byte-list conversion of the descriptor, item value dictionaries, report-ID lookups and the old grid row builders. They make the code harder to read and maintain. I want this leftover code cleared out, with no change to how descriptors behave today.

In this descriptor class, the public static UsageTable property loads the "usage_list" XML through LoadUsageTable on first access and caches it. Its own comment admits the null check is unlocked, so two threads may each load the table. ConvertToByteList joins every item's Value bytes into the binary descriptor. Related files hold similar leftovers: FillDictionary and FillUsageDictionary on the item class, the PREFIX_SHIFT, PREFIX_INDEX and VALUE_LIST_MAX_SIZE constants, the report-ID statics GetCount, GetMaxReportID and ReportWithID with the instance method GetIDString, and the row builders CreateHidItemRow and CreateBitsCell. FillUsageDictionary was probably the main reader of UsageTable.

I am deleting these members outright. Marking them obsolete or keeping them just in case would leave the same clutter, and fixing the unlocked lazy load is pointless if nothing reads the table. Before deleting, I need to search the whole project, including reflection or designer-generated code, to confirm no caller is left. The Items property, GetReportIDList and CreateHeaderRow stay. Whether the "usage_list" resource itself can go still needs a look. The test is a clean build, plus checking that descriptor editing and the generated report output are unchanged.